The class keeps a private pixel buffer for the most recent camera frame under the generic name `_myArray`. The name does not say what the field holds. Anyone reading the frame-grab method has to trace its use to learn that it is the reusable buffer handed back to callers, including on failure paths. Please give this field a name that describes its role, so the frame-acquisition logic reads clearly. Behaviour must stay exactly the same, and callers must see no difference.

Right now `_myArray` is a private int array. The frame-grab method reuses it as the destination for `Marshal.Copy` from `frame.data[0]`. It is reallocated only when it is null or shorter than `width * height`. When the old buffer is longer than 85000 it is first nulled and `GC.Collect()` is called. It is also handed back through `frameData` on every early-return path (a failed HRESULT, zero or negative dimensions, a null or empty data pointer), so callers get the last good frame. All of that makes it a frame buffer, and `_frameBuffer` says so. I prefer that to something tied to the last-valid-frame cache. `_lastValidFrame` already holds the width and height, and the array is really a reusable copy target, not only a cache.

This is a pure rename. The field is private, so nothing outside the class can refer to it. Inside the class, every reference in this method has to change. That covers the three failure branches, the reallocation check, the 85000 threshold block, the `copyLength` computation, the copy itself and the final assignment. I also need to search the rest of the file for any other use of `_myArray`, for example in dispose or close code that might null it, and rename those too. Otherwise the build breaks. I'll leave the odd spacing such as `_frameBuffer !=null` alone to keep the edit minimal. I'm not touching the GC logic or the copy length either.

No behaviour changes, so the tests needed are the ones that probably already exist. A successful grab should return an array of at least `width * height` with the copied pixels. A failing grab after a successful one should return that same previous array instance and false. A successful build is the main check.